Tidy up the Tanimoto-based similarity code in the similar-pages finder so it is easier to read. Today the scoring method and the word-splitting helper carry redundant locals, throwaway initialisations and a meaningless multiply by 1.00. The behaviour must stay exactly the same: the same percentage, rounded to two places, for any pair of strings.

Right now Taminoto declares st1, st2 and taminoto up front, fills the lists with new List<string>() and then reassigns them straight away, so those allocations are wasted. The score is computed as 100 minus coefficient times 100.0 times 1.00, and that last factor does nothing. In makeList the input is copied into a local called words only so it can be passed to reg.Matches. None of this changes results; it only adds noise.

My plan is to declare each variable where it gets its value, drop the 1.00 factor, and pass s directly to Matches. I'll keep the Taminoto name and the ordering rule where the longer string goes first: it uses a strict greater-than, so when the lengths are equal s2 becomes st1. Callers see no difference. A test should pin exact outputs for a few pairs, including pairs of equal length and empty strings, so that it shows the rounding and the result both stay unchanged.